The move-search tests are hard to read and keep in sync. The starting corner layout, the endgame layout and the "one side only" layout each build the same 4x3 corner blocks by hand with their own nested loops. The phrase for turning the computer's best move into board cells is spelled out again in almost every test, sometimes twice in one expression. Checking that the best move is among the first-level candidates uses an obscure array trick. I want these tests shorter and clearer while checking exactly what they check today, so that adding new position-based tests is simple.

Right now `StartDesk` fills a 10x10 array: cells x 1..4, y 1..3 get side 1, and the same block shifted by x+4, y+5 gets side 2. `EndDesk` repeats the loop with the values swapped, then opens d6 and places one extra piece of side 2 beside it. `OneModeSearchesOnlyOwnMovesOnEveryLevel` calls `StartDesk` and then zeroes x 5..8, y 6..8 with a second loop, which leaves only the top-left block of side 1. These are three spellings of one idea: a top-left corner for one side and a bottom-right corner for another, where either can be empty.

I'll make that one helper that takes the side for the top corner and the side for the bottom corner. `StartDesk` becomes that helper with 1 and 2. `EndDesk` uses 2 and 1 and keeps its own two edits. The OneMode test uses 1 and 0. The bottom block covers x 5..8 and y 6..8, which is exactly the range the OneMode test used to clear, so the board it gets is the same. Zero is also the array's default, so passing 0 writes nothing new. I'm keeping `StartDesk` as a named wrapper because other tests call it, and "start position" says more in a test than "corners 1, 2".

The second duplication is `Cells(t, t.ReturnBestTurn())`. It appears in the endgame test, the stop test, the small-memory test and the OneMode test, and in two of them it is written twice inside one indexer. A small `Best(t)` helper that returns the coordinate tuple removes that noise. Evaluating it twice in one indexer means `ReturnBestTurn` and `Cells` run twice. The old code already did that, and the search has finished or stopped by then, so both calls should give the same move. Probably `ReturnBestTurn` only reads stored state, but that is worth a quick check.

In the first test, `var best = t.ReturnBestTurn();` stays, because `best` is probably used further down against the candidate list. Only the cell conversion switches to `Best(t)`. In the stop test I drop the local `m` and index with `Best(t)` directly, matching the memory test.

The candidate check in the "zevok" test builds `new int[tree[0, 0]]` only to get indices from `Select((_, i) => tree[i + 1, 0])`. `Enumerable.Range(1, tree[0, 0]).Select(i => tree[i, 0])` reads rows 1 through `tree[0, 0]` and says so directly. The count and the rows read are identical. If `tree[0, 0]` is zero, both forms give an empty sequence and `Contains` fails the same way. I'm not changing any `Think` parameters here, nor the `SetZevok(true, 100)` setup.

No production code changes, so the tests must keep pinning down the same behaviour. From the start position, the best move starts on a side-2 piece and lands on an empty cell. In the endgame, `endspiele[2]` is set, the move is (4, 4, 4, 3), and its weight is at least 5000. The stopped thread is not alive and `Stopped` is true. With `mem: 100`, `WriteIndex` stays in 1..99. In OneMode, level 2 of the tree is larger than level 1, and the chosen move starts on a side-1 piece. The window tests are getting a similar tidy-up of their corner setup on their own, so the two stay consistent in spirit. Running the whole test class afterwards should confirm nothing shifted.